The web control's property accessors and the private control-lookup helpers use a temporary local just to hold a value that is returned or assigned on the next line. This adds noise without adding meaning. They should be written as direct expressions, with no change in behaviour, to match a cleanup happening across the DalvaRix.Controls.Web controls.

Right now the getter and setter of the text property each call GetTextBox() into a local and then read or write its Text. The hidden-value property does the same with GetHiddenField() and Value. Both helpers cast the result of FindControl("TextBox1") or FindControl("HiddenField1") into a local and return it. Each local is used exactly once, so I can inline every one and return or assign the expression directly. Sibling controls get the same treatment: the DropList wrapper's accessors inline their FindControl casts and the designers' GetDesignTimeHtml drop their unused Component casts. Doing it here keeps the style consistent.

Behaviour must not change. The cast stays a hard cast, so a missing or wrong child control fails the same way it does now. I am not switching to `as`, and I am not caching the found controls, because either would change semantics. A test should check that setting and then reading the text and hidden-value properties round-trips through the child controls exactly as before.